The shop tests (armoury, justice terminal/powers, refinery, info/weapons tab, talents) each build their screen by hand. They create components one by one, wire fields into placeholder objects, and call the screen's internal Activate methods directly. As a result they test a scene made up for the test, not the one the player sees. Stat limits are switched on through a flag, the weapon lists are invented, and the nav bar is never clicked. The tests should instead open each shop the way a player does, from the real Map scene through its nav bar buttons, so that they catch wiring mistakes in the actual scene.

Today ShopScene.NewMap starts a new program, marks the given heroes as known, and makes an RCAchievements and a character switcher with its breadcrumb dots. Each test then assembles its screen with Play.Make. OpenArmoury builds a WeaponResourceControl with hand-picked Rose and Wolf weapons, a UIWeaponShop whose template row gets a tint-swap button, and a usingWeaponStatLimitations flag, then calls shop.Activate(null). The powers helper builds UISelectPowers with school buttons and slots, then calls UIJusticeTerminal.instance.Activate. The comment on the class even says the screens are "as a scene holds them" with blank placeholders a few levels deep. None of it is the game's scene. Any mistake in how the real Map scene connects its nav bar to these screens goes unseen.

MapScene now lets the host start Resources/Scenes/Map.prefab when the program asks for "Map". It no longer builds objects with placeholders. That gives me the real scene to work against. NewMap can unlock every ShopType through SaveControl.instance.UnlockShopLocation, in the same way the story unlocks them. It can set SessionSettings' currentChapter to Chapter1, ask UITransitionLevelLoad for "Map", and run MapScene.Start until the dialogue stops and the nav bar is activated. I could have kept the Make-based builders and only swapped in real prefabs piece by piece. That would still skip the nav bar, and the nav bar is the path the player takes. So a small Open helper clicks one of UITransitionMapNavigation's buttons (armouryButton, justiceButton, refineryButton, infoButton) and runs 30 frames. That replaces the per-test setup.

Some knock-on changes follow. OpenArmoury no longer needs to return the shop, because rows are found by name. The statLimits parameter goes away: whether stat limits apply now comes from the scene, and the refusal test that used to pass statLimits: true now just uses 299 credits. I still need to check that the scene's UIWeaponShop really has usingWeaponStatLimitations set, and that RoseHarmonyBlade is in its list. Otherwise that test stops checking the stat half of its name. The powers helper returns UISelectPowers.instance. A direct call like powers.schoolButtons[1].Click() becomes ShopScene.Click. That sends a pointer click only when the object is active in the hierarchy, which matches what the player can actually press. Call stays, but its comment and parameter name move away from "screen entries". It is now only for methods the game keeps to itself, such as SaveControl's Save. The gem, perk and info tests in the other files get the same treatment.

There are some edge cases. Unlocking every shop has to happen before the map loads, so that the nav bar shows every button. Otherwise Click does nothing on an inactive button and the test fails later in a confusing way. The chapter has to be set before "Map" is requested, because the map master picks its chapter group from it. Thirty frames per open assumes the screen transitions settle within that time. Setting heroes and money before the map starts is fine. Setting them after Open could leave stale values in what the screens show.

The file's leading comment should describe the new flow: the Map scene started by the host, then the nav bar's buttons. The System.Linq and Enumerable usage that fed the breadcrumb dots is no longer needed here, though other code may still use it.

The tests should pin down that each nav button really leads to its shop with the real contents. Buying with too few credits leaves money unchanged. A school button switches the power slots' locked state. The refinery and talents open from their buttons with the scene's real recipes and Rose's real perk tree, which has her strength boost at the root and a health perk below it.